The domain interfaces such as the asset template projection, category, work order and workflow template still expose mutators like SetTenantName. Any consumer holding one of them can change its state. These interfaces should be read-only views, while the services that populate them keep filling in tenant names as before.

In the asset template lookup, I group-join the templates with the tenant branches. When a match exists, I call SetTenantName directly on the IAssetTemplateProjection and cast the result back. Once SetTenantName comes off the interfaces and lives only on the DomainEntity base, that call no longer compiles. The sibling services (categories, locations, workflow templates, work orders, the dashboard widget) need the same fix. I could keep a narrower mutator interface, but the services already know their concrete entities derive from DomainEntity. So I cast to DomainEntity and call SetTenantName there. I then cast the result back to IAssetTemplateProjection, since the base method probably returns DomainEntity.

The risk is a projection that is not a DomainEntity. The cast would then throw at runtime instead of failing at compile time, so I still need to check what the repository returns for asset templates. Templates with no matching tenant go through unchanged. A test should check that matched templates carry the tenant's corporate contact name and unmatched ones keep a null name.